The static flag on Servizio and Servizio0 that marks a pending serve toss is spelled "lunch" when it means "launch". That misleads anyone who reads or searches the serve logic. The field should be renamed to the correct English word everywhere it is declared and assigned. Gameplay must not change, and the project must still compile afterwards.

In this collision helper, each branch that ends a rally resets the serve state. For player one's serve it sets Servizio.serve to true, sets Servizio.lancio to 1 and sets Servizio.lunch to true. In the branch that hands the serve to the AI, it sets Servizio0.lunch and Servizio0.lancio to true and then starts the Serve0 coroutine. The meaning is plainly "launch", but the misspelling makes the code hard to search. It also sits next to lancio, the Italian word for the same idea, so the pair is easy to confuse. The fix is a straight rename of the static field. I am not merging it with lancio, because the two have different types (lancio is an int on Servizio and a bool on Servizio0) and probably gate different steps. Folding them together would change behaviour, and the goal is only a rename.

Because the field is a public static, every writer and reader has to move at once or the build breaks. The writers include the four assignments here, the same pattern in Collidehelp, the reset blocks in DentroS, Dentro0, Dentro1 and Fuori, and Play's setup. The declarations in Servizio and Servizio0, and whatever reads the flag inside them, probably need the same edit, so I'll grep for "lunch" to catch them all. No new tests are needed; a clean compile plus a serve after a point for each side should confirm nothing changed.